Three small things behave wrongly. When the log-to-program-folder option is on but a valid log directory is also configured, logs still go to that directory. When a server answers but the clock is not set, the tray shows the no-communication icon instead of the not-synchronized one. Opening settings after a wrong or cancelled password depends on an exception. Each state should be reported and honoured correctly.

When the log directory is resolved, the code falls back to Application.StartupPath only if _logDir does not exist. A true logToPrgDir is ignored whenever a real directory is configured, so the option does nothing in exactly the case where it matters. I am making logToPrgDir itself a reason to use the program folder. A missing, empty or unset directory still forces the flag on. In ShowSNTP_RemoteServer_StatusNotifyIcon, every result with LocalDateTimeUpdated false shows iconNoComm. That merges "the server replied but the clock wasn't updated" with "no reply or query error". The event args already carry Succeeded, so I pick iconNoSinhr when it is true and iconNoComm otherwise, and keep the updated-clock path as it is.

For settings, a wrong or cancelled password has probably already closed and disposed settingsForm before ShowDialog is called. Today the call throws and the catch nulls the field. I am checking IsDisposed first and nulling explicitly, and keeping the catch for other failures. The FormClosed handler may also touch settingsForm, which is worth a look.

Tests should cover: an existing directory with logToPrgDir true resolves to StartupPath; a missing directory still forces the flag on; the three query outcomes map to the right icons; and a disposed form leaves settingsForm null without showing a dialog.